Two UI tests drive the app-settings dialog the same way: pick the -maxiters row, type a value into the row's hidden editor and press Enter. Each test repeats this private-field plumbing. I want one shared way to edit a setting, so a change to the control's internals means fixing only one place.

In this test, the handler passed to UiHelper.WhenShown<FormAppSettings> does three things inline. It walks listView1's items and marks only the one whose text is "-maxiters" as selected. It pulls the private _textBoxValue_Overlapped field out of appSettingsCtrl1 and sets its text to "2". Then it raises OnKeyPress with character 13 to commit. AppSettingsCtrlTest does the same thing with "32", but it selects the row through its own Select(form, cmd) helper. Both tests reach into the same private field name, so that name is a brittle detail written down twice.

I'll add an internal static EditValue(form, cmd, value) beside Select in AppSettingsCtrlTest and call it from both places. I'm building on Select rather than copying the item loop. That means this test now depends on Select behaving like the loop, so I still need to check that it deselects the other rows too. Both tests should keep passing unchanged: one commits "2" and the other commits "32" before clicking button_OK.